The balance overview always shows the carried (temporary) amount next to the banked amount whenever it is positive. There is no way to hide it, for example in modes or settings where only the banked balance matters. It should be possible to turn that display off globally.

Right now the refresh logic in AbstractBalanceOverview turns temporaryAmountObject on whenever DisplayedTemporaryAmount is greater than zero, and nothing else affects it. I want a single switch that every balance overview respects. So I'm adding a public static ShowTempParts property that defaults to true, and I'm ANDing it into the SetActive condition. A per-instance serialized field would mean touching every prefab and keeping them all in sync. A static is enough because the choice is global, and the default of true keeps current behaviour unchanged.

One limitation: toggling the flag doesn't refresh anything by itself. An overview only picks up the new value the next time it runs that update path, so I should check whether the callers that flip it also need to trigger a refresh. The null check on temporaryAmountObject stays the same. A test should cover both cases with a positive temporary amount: with the flag false the object is inactive, and with the flag true it is active.